Several names in the code say the wrong thing. A wheel-spin local called "degrees" actually holds turns, and similar mismatches exist elsewhere, each covered by a "despite the name" comment. These mislead readers and invite unit bugs. Rename them so each name states what it holds, and keep behaviour unchanged.

In the wheel loop, distance over wheelCircumference gives a count of turns. That value goes into a local named rotationDegrees, and it is then multiplied by 360 inside the Rotate call. A comment apologises for the name. The arithmetic is correct, but anyone reading the Rotate line sees "degrees times 360" and may "fix" it into a real bug. I could instead convert to degrees up front and drop the multiply. Renaming the local to rotationTurns is the smaller change: it keeps the expression and the behaviour identical. With the new name the apology comment is no longer needed. I keep the radius-1, 2π example because it still explains why the value counts turns.

The same pattern appears in other places. The camera snap code's midpoint is really a signed distance to the target. The float extension ToTimeSpanFromMilliseconds actually takes seconds, so renaming it changes a public method, and every caller probably needs updating. No test should see any difference in behaviour. It is worth pinning that one full circumference still rotates a wheel by 360 degrees.